The user-defined event handler in this panel has small readability problems. Its LOOKUP and PICKUP branch conditions are wrapped in redundant double parentheses, and DbName is assigned from the view twice in a row during setup. Please tidy this up so the code reads cleanly and a reviewer does not stop to wonder whether the duplicate assignment is intentional. Behaviour must stay exactly the same.

The user-defined code handler branches on cDefined_Code being "LOOKUP" or "PICKUP". Inside the LOOKUP branch it also checks _UID02117AV.ZZWebOption against the empty string and against "ZZLOOKUP_ANY_COLUMN". Every one of these conditions carries an extra pair of parentheses around an expression that is already a plain comparison. Separately, the setup code sets DbName from _UID02117AV.DbName. A comment says this must happen there because Process opens its transaction on it. The same line then repeats immediately before ZZEventArgs and ZZVIEW_STATUS_CODE are copied. The second assignment writes the same value again, so it does nothing, but it suggests the order matters somewhere it doesn't.

I'll drop the redundant parentheses and remove only the second DbName line. The commented one stays because it documents why the value is needed. Neither edit changes evaluation order, string comparison semantics, or the values assigned, and no other code needs to change. A test is hardly needed. If one exists, it should confirm that LOOKUP still branches on ZZWebOption and that DbName still matches the view's value when Process runs.